InputPdf has two private/internal methods with meaningless single-letter names. The page-drawing routine is `a` and the document-closing routine is `b`. Every print layout calls `InputPdf.a(...)`, so the rendering code is hard to read and search. The methods should have descriptive names, and behaviour must not change.

Today every page layout ends by calling `InputPdf.a(hdc, fpdfPage, x, y, width, height, rotation, flags)`. In this file the unturned-page path passes rotation 2 when `InheritedOrientation.Rotated` is set and 0 otherwise. The other path computes a rotation and flips it with `(rotation + 2) % 4` before calling. `a` is an internal static that renders through `Pdfium.RenderPage` into a bitmap. Inside InputPdf, `b` closes the pages and then the document. Both `Release` and the non-disposing branch call it. The names say nothing, and the XML comments have to explain them.

I am renaming `a` to `RenderPage`, which matches the Pdfium call it wraps, and `b` to `CloseDocument`. The signatures stay exactly as they are, so the arguments and rotation logic at each call site are untouched. Because `a` is internal, every caller has to move in the same step. That means all three call sites here, all the layout classes in the other printing file, and the comment that mentions `b()`. I should also search the project for any remaining references. The build catches missing ones. Existing printing tests should pass unchanged, and they are the real check that this is only a rename.